When a plug flow reactor's PROFILE keyword is converted, the pressure-drop unit is read from the temperature slot, and the "keyword was not converted" note for PROFILE never appears. Users need the correct pressure-drop unit and the note, so they know PROFILE needs manual attention.

The PROFILE branch builds `Units` from the unit strings in `us`: time from `us[0]`, length from `us[1]`, temperature from `us[2]`. The `PRESSURE_PDROP` unit is also taken from `us[2]`, so a temperature unit string gets converted as a pressure drop. Right after that, the code checks `Units.Count == 3`. Four entries have just been added, so if `Units` starts empty, which is probably the case here, that test is never true. The `KeyWordWasNotConverted` note for "PROFILE" is then silently never added to `_HysysPlugFlowReactor.ConvertNotes`.

The fix is to read the fourth unit from `us[3]` and to expect a count of 4. I should still confirm that `us` always has at least four entries when this branch runs. Otherwise `us[3]` throws. A test should feed a PROFILE with four distinct units and check two things: the pressure-drop unit comes from the fourth one, and the PROFILE note appears in `ConvertNotes`.